The shared-preferences file name "EvnolioPilotApp" and the preference keys are written as raw string literals in many places. Each fragment and the logic code repeats them. One typo in any copy reads or writes the wrong key without any error. All of these names should come from one shared definition so readers and writers always agree.

In this fragment, SaveButtonOnClick opens the preferences with the literal "EvnolioPilotApp". It writes the range slider's hours under "HourOfStartAutoNightTime" and "HourOfEndAutoNightTime", taking Values[1] as the start and Values[0] as the end. Other fragments and the logic code do the same for DisplayMap, WidgetTop, AutoNightTime, ActivationTimestamp, REGISTRATION_CODE, NANO_CODE and more. Nothing ties a writer's literal to the matching reader's literal. The file name itself is also copied everywhere. I want one static class of string constants in Pilot.Logic, ApplicationStrings, and every call site should use it.

I'm keeping every constant's value equal to the old literal, so data users already have keeps resolving. That includes the odd casing of REGISTRATION_CODE and NANO_CODE. Renaming any value would orphan stored settings. Behaviour must stay the same here. Hours are still stored as strings via Convert.ToInt16, and the start and end indices keep their order. Files that don't import Pilot.Logic yet need a using directive. A test should pin each constant to its exact former literal. It should also check that saving the slider round-trips through whatever reads the night-time hours.